After logging out and back in, the map does not start fresh. The old map view model stays alive, keeps reacting to events, and can load or save the map position of the previous user. The next login should behave exactly like the first one.

Right now MapViewModel lives on in ContentRegion after logout. It runs an update timer and saves the map position through _mapManager.SaveMapPosition when its configuration is set. MapManager is also registered as a container singleton, so the next user's map would share a manager that still holds the previous user's points. The logout handler only clears ShouldSaveLogin and IsUserLoggedIn and navigates MainRegion to LoginAndRegistrationView. So I clear ControlAndNavigationRegion and ContentRegion, reset _isMapOpened and UsekNazev, and stop registering MapManager so each new map gets its own.

Clearing the regions alone does not stop the old view model. It may still be subscribed to event aggregator events, and I'm not unsubscribing every handler here. Instead I make MapViewModel implement Prism's IDestructible. Destroy stops _updateTimer and nulls _mapConfiguration, so any late event neither loads nor saves a position. I still need to check that every load and save path guards against a null configuration. A test should log out, log in again, and verify the map opens fresh and the old instance writes no position.